Sorting gateways by type misbehaves when two gateways share a type. The comparer says each one comes before the other, which can make sorts unstable, reorder items randomly, or throw "inconsistent comparer" errors. Equal types should compare as equal.

The comparer in ByMeLib.Models ranks gateway types with GWY first, then VMG and ByMeBox together, then GWF. It checks x's type first and returns -1 as soon as x matches a tier, without checking whether y is in the same tier. So comparing two GWY gateways gives -1 both ways, and Compare(x, y) and Compare(y, x) disagree. This breaks the antisymmetry a sort relies on. List.Sort may then produce arbitrary orders, or report that the comparer is inconsistent.

I'm keeping the if/else chain and making each x-tier branch also check y. The result is 0 when both are in the same tier, otherwise -1. VMG and ByMeBox count as one tier, so a VMG and a ByMeBox compare equal. The y-branches that return 1 stay correct, because they are only reached when x is not in that tier. I haven't checked here what happens after the GWF branch for the remaining types. A test should confirm that same-type pairs give 0, that VMG against ByMeBox gives 0, and that swapping the arguments flips the sign.